The camera-control booking list filters orders by 订单类型 according to the studio's business edition (婚纱版, 儿童版, 旗舰版) and whether photo edition (IsPortrait) is on. The filter currently uses the old order-type names 婚纱单, 外拍单 and 写真单. Children's studios are even filtered by 外拍单, the outdoor-shoot type, not by children's orders. As a result, bookings made under the current order types are probably missing from the list. Each edition should see exactly its own order types under their current names, plus the photo order type when photo edition is enabled.

The filter block under the version-options comment runs only when IsChk is false. It picks a set of order types from CommonLogical.SuccessfulLogin.GetBusinessType() and the IsPortrait flag. It builds an "订单类型 in (...)" clause. That clause becomes the whole of QueryContion when QueryContion is empty, and is appended with " And " otherwise. The values come from EnumPublic.OrderNumberPrefixType members turned into strings with ToString().Trim(), so the SQL matches rows only if the stored 订单类型 text equals the enum member's name.

Today those names are 婚纱单, 外拍单 and 写真单. The business now uses 婚纱订单, 儿童订单 and 写真订单 as the order types, and orders are probably written to the database under those names. If so, the current clause matches nothing, or only legacy rows, and the booking list comes up empty or incomplete. I should confirm how orders are saved before relying on that. The 儿童版 branch is also wrong on its own terms. It maps the children's edition to 外拍单, an outdoor-shoot type. The correct match is the children's order type, which is 儿童订单. The 旗舰版 branch carries the same mistake, because it combines the wedding and "children" entries.

The fix is to point every reference at the current enum members. 婚纱单 becomes 婚纱订单, 外拍单 becomes 儿童订单 and 写真单 becomes 写真订单, in both the IsPortrait and non-portrait branches and in both the empty and non-empty QueryContion paths. I also correct the explanatory comment so it names 写真订单. I could instead hard-code the Chinese strings in the SQL, but keeping the enum-plus-ToString pattern keeps one source of truth, which the surrounding code clearly intends. I also leave the duplicated structure alone. Folding the six branches into a helper that builds the in-list would be tidier, but it widens a rename into a refactor, and the goal here is correct filtering.

On edge cases: the logic stays the same for every combination. With photo edition on, 婚纱版 gets wedding plus photo orders, 儿童版 gets children's plus photo orders, and 旗舰版 gets all three. With photo edition off, the photo type is dropped. A business type outside these three still adds no clause, exactly as now. Rows stored under the old names would no longer show. I need to check whether existing data needs migrating, or whether order creation has always written the new names. I should also check that the new members exist on OrderNumberPrefixType and that the old ones are not still used by other filters. If other screens still query the old names, they have the same bug and deserve the same treatment.

Nothing else in this block has to change. The IsChk guard, the QueryContion concatenation and the enum ToString().Trim() approach all stay as they are. The only thing that changes is which enum members feed the in-list.

A test should set each business type with IsPortrait both true and false, and with QueryContion both empty and pre-filled. It should then assert the exact resulting clause. The in-list should hold 婚纱订单, 儿童订单 and 写真订单 in the expected combinations. 外拍单 should never appear for 儿童版. The " And " prefix should appear only when a prior condition exists.